When a Generic live preset is set to the MessagePack serializer, the frames it streams over UDP cannot be relied on. The live frame types carry no MessagePack attributes, and the Unity vector and quaternion types need their own handling, so the default serializer setup cannot write these frames so that they read back correctly. MessagePack output from a live actor should decode back into a live frame with the right version, actor id, hip position and hip rotation. It also needs a test so that this path cannot silently break again.

Today MessagePackWrapper calls MessagePackSerializer.Serialize and Deserialize with no options, so it relies on the library's default resolver. That works for types marked [MessagePackObject], but the live frame types such as Studio.Scripts.Live.LiveFrame_v2 have no attributes. Unity's Vector3 and Quaternion also need their own formatters. With the defaults, the MessagePack choice on a Generic preset probably fails or produces something a consumer cannot read back. The existing live tests only cover the Binary V1 format, so nothing exercises this path.

For the fix itself I want one static options object in the wrapper. It uses a composite resolver with UnityResolver first, so Vector3 and Quaternion keep their formatters. StandardResolver comes next, so attributed types keep their layout. ContractlessStandardResolver comes last, to catch the plain live frame classes. The order matters. Putting contractless first would change how attributed types are written, and there may be other callers of the wrapper that depend on that layout. Both Serialize and Deserialize must use the same options, or the round trip would disagree with itself. I could add attributes to every live frame class instead, but that touches many types and would need to be kept up to date by hand, while contractless handles them as they are.

The test file needs the same setup as the existing Binary V1 test: a hidden Services object with a SmartsuitStudioReceiver, an actor S01 on a rig, and that actor added to the manager's liveActors. Rather than copy that block, I will move it into a static StartLiveActor helper that returns the receiver. The Binary V1 test keeps using the returned receiver, and the new test just calls the helper.

The new test turns on the default Generic preset against a loopback socket and switches its SelectedSerializer to "MessagePack". It then moves the Hips transform to a known position and rotation. Before ticking, it drains any packets already waiting, because TurnOn or the serializer switch may already have sent frames built from the old pose. After one Player.Tick of 0.02, it receives a packet and deserializes it through the wrapper as LiveFrame_v2.

The test should pin down that the version is 3 and that there is exactly one actor, with id "S01". The hip position must come back as 0.5, 1, -2. The hip rotation must equal the transform's rotation once rebuilt as a Quaternion. I compare against hips.rotation rather than a fresh Euler value, and Unity's Quaternion equality is probably tolerant of tiny float differences. The test also deletes the PlayerPrefs keys at the end, as the other tests do.